If writing a log line fails (for example the log file cannot be opened or written), WriteLog never releases its mutex. Every later log call in the process then blocks, so one bad write can hang the service tooling. The lock should always be freed when WriteLog finishes, whether the write succeeds or throws.

Right now WriteLog calls mutexL.WaitOne, opens a StreamWriter on szPath plus szFilePath in append mode, writes a line stamped with the month-first "MM-dd-yyyy HH:mm:ss" format, and only then calls ReleaseMutex. If the StreamWriter constructor or WriteLine throws, the release is skipped. The mutex is unnamed, so this only hurts writers in this process. A Mutex is owned by a thread, though, so other threads wait on it forever. The comment at the top of the method even admits this.

The fix is to wrap the using block in try/finally and release in the finally. I keep WaitOne outside the try, so a failed wait never releases a mutex this thread does not hold. The using block still disposes the writer before the release, so the file handle is closed before the next writer gets in. The exception still reaches the caller, which is fine. I also update the comment. The timestamp format stays as it is. A test should make the write fail, for example with a bad path, then check that a second WriteLog call from another thread does not block.